The chest item classes (bronze, gold and soul chests) read their chest data through a field on the item base class that the base is moving away from. The chest items should read the data the base class now holds, so they keep showing the right chest data after the base-class change.

Each chest item class (ChestItemBronze, ChestItemGold and the nested class that exposes SoulChestData) has a private ChestData property that casts refData to the matching data type. The item base, ASUIItemBase, is probably changing how it stores the bound data, with _content as the field that will be filled when an item is set up. If these properties keep reading refData, the cast could yield null once refData is no longer filled, and every spot that reads ChestData would then fail or show nothing. The fix is to point each property at _content and keep the same as-casts to NormalChestData and SoulChestData.

I keep the property wrappers rather than having callers cast directly, so the rest of each class stays as it is. Other item classes derived from ASUIItemBase, and the base's own setter, still need a look to confirm they fill _content. A test should bind each chest type's data and check that ChestData comes back non-null and of the right type.